The Extrema_ExtElCS wrapper deletes its current native object whenever a new pointer is stored. It does this even when the wrapper does not own that object, and even when the same pointer is stored again. Clone also creates a second wrapper that claims the same native instance. The outcome is double frees and dangling pointers. Storing a pointer should free the old object only when the wrapper owns it and it is really being replaced.

At present, SetInstance and the IntPtr-based setter both call DeleteInstance unconditionally before they assign _NativeInstance. A wrapper created with _DeleteOnFinalize false therefore still destroys an object it never owned. Storing the pointer the wrapper already holds frees that object and then keeps the dead pointer. I am gating DeleteInstance on both conditions, _DeleteOnFinalize and the incoming pointer differing from _NativeInstance. I considered moving the check into DeleteInstance itself. That would change what explicit disposal means for every caller, and I want only the replacement paths to change. Passing IntPtr.Zero still frees an owned old object and leaves a null instance.

Clone currently builds a new Extrema_ExtElCS from NativeInstance. That probably makes it an owner, so the clone and the original would both delete the object at finalization. Passing false makes the clone a non-owning view instead. Tests should cover four cases: reassigning the same pointer keeps it alive, a non-owning wrapper never frees a replaced pointer, an owning wrapper frees the old pointer exactly once, and disposing a clone leaves the original usable.